While the map stays open, the bird and its mail only fly in for the first message of a visit. A later message, such as the finished notice when the groom's dress hour runs out, never arrives, so the player can't open it. The bird should come for every message, and the finished notice must not grant more time.

Today the coroutine that brings the bird in starts `GameMailController.ShareController.PlayInAnim()` only inside the `mBirdGO == null` branch. That branch runs once, when the bird-and-mail prefab is first added under `mUiRootTrans`. On any later message in the same visit the object already exists, so the in-animation never plays. The bird never reaches its standing state and can't be tapped. I'll keep creating the object once, but start `PlayInAnim` on every run of the coroutine, after the creation branch. Creating a fresh bird each time would be wasteful and could leave duplicates.

Once the finished notice can actually be opened, closing it goes through `GameData.InvitationAddRemainingTimes`. That method has to grant time only for a real invitation, which is the companion change in GameData. When the map scene sets up, I also call `mInvitationController.ShowInvitationCardOrRemainTime()` right after `UpdateMapBuildingLockStatus()`. The aim is probably that the invitation card or the remaining time matches the current state on entry; I still need to check what that method does when no invitation is active.

The test should open the map and tap the bird to read a new invitation, then close it and confirm GroomDress is open. Next it lets the unlock time end while the map is still open and taps the bird a second time to get `msg_FinishedInviation`. After closing that notice, it should assert that the remaining invitation count is one, the unlock timespan is zero, and GroomDress is locked again.